In the directory picker dialog, pressing OK with no folder selected in the tree is meant to leave the dialog open, but it does not behave reliably. The dialog should return OK only after a folder has actually been chosen and its code and path recorded. Other OK-driven dialogs in the client need the same fix.

Today cmdOk_Click returns early when tvDirectories.SelectedNode is null, and it relies on setting DialogResult to None to keep the form open. Otherwise it stores _selectedDirectoryCode and _selectedPath and lets the dialog close. That approach only works if the button's DialogResult behaves as the handler expects. In the login form, cmdOk.DialogResult is set to OK in the designer. I infer this picker follows the same pattern, which makes the None reset fragile: the handler fights the button's own result. I'd rather reverse it. I will explicitly set the button's DialogResult to None in InitializeComponent, and have the handler set DialogResult to OK only after the selection is stored. A null selection then simply returns, with nothing to undo.

I'll apply the same shape to the publish, save, settings, rename and login dialogs. In rename, OK is set inside the try after the service call, so a thrown exception leaves the dialog open. Tests should show that an empty rename name and an empty User ID each keep the same dialog open after the message. A test should also cover settings with missing folders.